Several hand-written Blazor components in Elvavex.Web.Components build their markup with render-tree parameters that have odd, inconsistent names: `builder2`, `__builder`, `__builder2`, and `__value` for element reference captures. These names make the render code harder to read and review, and they suggest the code should not be touched by hand. I want these components to use one plain, readable name for the render-tree builder and a descriptive name for captured references. Rendered output, sequence numbers and event behaviour must stay exactly the same.

In this component, `colTemplate` returns a `RenderFragment` lambda whose parameter is named `builder2`. Inside it, the tree-style branch opens a "button" with a plus icon and wires `onclick` to `NewDescendat(context)`. That branch uses sequence numbers 0 to 5 and only runs when `Grid.TreeStyle` is not `GridTree.None`. After it, two buttons always render. The delete button uses 6 to 12: its `disabled` attribute comes from `DeleteEnabled`, with a fallback of true, and its click calls `deleteAction`. Markup whitespace takes 13. The edit button uses 14 to 18 and calls `editAction`. A final markup string takes 19. It is unclear why the parameter carries a "2". There is no outer builder in this method that it would need to be told apart from.

The problem is only readability and consistency. The same pattern shows up in the sibling grid column's `colTemplate` (`builder2`), in `HtmlEditor.BuildRenderTree` (`__builder`, plus `__value` in the reference capture), and in `ComponentLoading`, `ContentLoading` and `AdminHover` (`__builder2`). I am settling on `builder` everywhere and `reference` for the captured `ElementReference`. The underscore and numeric-suffix names carry no meaning and make these methods look off-limits for editing, even though people maintain them by hand.

I am keeping this a pure rename. I could also port these fragments to `.razor` markup, or pull the three grid buttons into a shared helper, and the repetition invites that. But either option changes how the render tree is built and risks shifting sequence numbers. Blazor's diffing relies on those numbers. The comments here say the always-rendered buttons start at 6 so their numbers hold whether or not the tree branch renders. The other grid column's comment makes the same point about unique numbers across the `EditButtonType` branches. So every sequence number, attribute name, string and callback stays exactly as it is, and only the identifier changes. That includes the literal "fa fa-edit" markup, even though the other icons use `Grid.IconPrefix`. Changing that belongs in a separate change.

The edge case to watch is name resolution. If a containing class has a field or property named `builder`, the lambda parameter would silently shadow it inside the fragment. That is harmless if nothing inside the fragment meant to reach the member, but I should check each class before renaming. In `HtmlEditor`, `builder` is passed into `AddEventStopPropagationAttribute` and `RenderMenu()` is added as content. I need every occurrence renamed in the same edit so nothing keeps pointing at the old name. The `reference` parameter must not collide with any local either.

Beyond this file, the other components listed above need the identical treatment. The rest of `HtmlEditor.BuildRenderTree` past the lines I am editing probably still uses `__builder`, and it has to be converted all the way through, or it will not compile. The project probably has more `RenderFragment` lambdas with these names, so I should search for `builder2`, `__builder` and `__value` and rename them consistently.

A test should pin down that the rendered output is unchanged. It should render the grid column with tree style off and on and compare the markup. It should confirm that `disabled` is false when `DeleteEnabled` is null and follows the delegate otherwise. It should check that clicking each button reaches `NewDescendat`, `deleteAction` or `editAction`. For `HtmlEditor`, it should assert that `elementRef` is still captured after render.